The reagent-series view model, vmReagentSeries, produces compiler warnings in every catch block. Each handler assigns the new UnknownException to a local variable, unknownException, that is never read. These warnings clutter the build output and hide warnings that matter. The same kind of noise shows up nearby, such as redundant casts and an initialise-then-assign pattern in the methodic exchange and barcode code. I want these handlers cleaned up so the warnings go away. Their runtime behaviour must not change: errors are still reported through UnknownException exactly as now, and every method still returns the same results.

Every handler in vmReagentSeries uses the same pattern, catch (Exception ex) followed by UnknownException unknownException = new UnknownException(ex). This appears in both constructors, in the refresh logic that raises OnPropertyChanged for Records and Methodics, in the can-execute style methods that return true or false, in the edit path, and in the OnRemoveExecute override that wraps base.OnRemoveExecute. The local variable is never used again. The real work happens in the UnknownException constructor, which presumably logs or shows the error. That is why the compiler flags an assigned-but-unused variable.

The smallest fix is to keep the object creation and drop the assignment, so each handler becomes just new UnknownException(ex). That keeps whatever side effect the constructor has and does not touch how errors are reported. Another option is to replace these calls with a static helper or a reporting method. That would be tidier, but it would mean changing UnknownException itself and every other caller in the project, and I don't want to widen the scope. I also can't simply delete the handlers, because the constructor call is the reporting mechanism.

The methods that return bool keep their behaviour: when an exception occurs, control still leaves the catch and falls through to return false. Nothing else in the control flow depends on the variable. It's still worth checking elsewhere that nothing uses reflection on, or otherwise expects, a local named unknownException. That is very unlikely.

Related cleanups go along with this. In the methodic exchange import, the list is declared null and then assigned from S.Deserialize; I'll merge that into one initialised declaration. In the barcode generation code, the explicit (Object) and (Int64) casts passed to BarcodeValue can go. For the (Int64)1 literal, I first need to confirm which BarcodeValue overload a plain int with BarcodeValueSystemType resolves to, so the value stays typed the way the barcode configuration expects. The same check applies to the double argument. For tests, I want to pin down two things. First, a forced exception in one of these methods still ends up reported through UnknownException, and the bool methods return false. Second, the barcode strings generated for a sample set of values are identical before and after the change.